The shared game-test base class can load a scene, but it cannot bring a level through its loading screen to the objective dialog, or past that into play. New tests for level flow, vehicles and triggers need those starting states. Each test should get them in one call, not repeat the steps.

Right now the base class has Load(scene, build), which loads a scene and advances a frame, and Find<T>(name). Tests that need a live level have to run the engine past the loading screen themselves. Then they find the Gameplay_Script object, press OK on the objective, and wait for the camera and buttons. The level-flow test pins the timings: the loading screen takes two steps of about 0.55s before the objective appears, and the main camera arrives a bit after 2s once OK is pressed. So I'll add two helpers. One loads and runs 1.2s to reach the objective dialog, then returns the handler. The other builds on it: it calls Ok_dailoug_pressed and runs 2.1s.

Both take the optional build action and pass it through, so rig setup such as the excavation rig still works. Level4 brings its camera in after about a tenth of a second, so 2.1s is more than enough there. Level stays separate from Playing because some tests need to stop at the objective, for example to check its text or the OK timing.